Adding a service appointment to the cart crashes when the chosen slot has no resource name. A missing name should fall back to the provider selected on the provider page, the same way an empty one already does.

When the cart model is built, ResourceName comes from the slot page's resourceName. If that is empty, it falls back to the provider page's providerName. The check calls resourceName.ToString() before string.IsNullOrEmpty, so a null resourceName throws a NullReferenceException instead of reaching the fallback. The nearby comment already says an empty resource should fall back to the provider, so null should be handled the same way. Using resourceName?.ToString() makes the check see null and take the provider branch. The ToString() in the other branch then runs only when the value is non-null.

The ResourceId line above has the same shape with resourceId.ToString(). It probably deserves a look, but I'm only changing the name. providerName.ToString() is still called unguarded in the fallback. A test should cover a null resourceName and check that ResourceName equals the provider name with no exception thrown. It should also check that a non-empty resourceName is still used as is.